Saving parameters produces broken XML when a section name, parameter name, description or value contains characters such as quotes, ampersands or angle brackets. Such files cannot be loaded back, or they load with the wrong content. Any text should save and reload unchanged.

The serializer builds the XML by hand with string.Format. It drops section.section, p.name, p.description and p.value straight into attribute values. A double quote ends the attribute early, and a bare & or < makes the document malformed. The comment says values go out unescaped and are decoded on load through Injection.ChangeSpecialCharacters, so callers have to pre-encode them. That duty is easy to forget, and it never covered names, descriptions or sections. I am keeping the hand-built StringBuilder output rather than moving to XmlWriter, to leave the format as it is. I wrap each text field in SecurityElement.Escape, which turns <, >, &, " and ' into entities. p.type is written as before. I am rewording the comment because it says values are written without escaping.

Edge cases. Escape returns null for null input, so null fields still come out as empty attributes. A value that callers already encoded has its & escaped once more, but the XML reader should undo that, so the stored text probably comes back as it was stored. That is worth checking against Deserialize and ChangeSpecialCharacters. A test should round-trip sections, names, descriptions and values that contain each of those five characters, and confirm the output parses as XML.